Every on-screen control in the game, including this toggle (checkbox) control, exposes its rectangle and its pressed/checked state under names with a "Joystick" prefix. That made sense for the joystick, but it is misleading for images, labels, buttons and checkboxes that have nothing to do with a joystick. It also makes screen code such as the settings, about and help screens harder to read. I want these members to have neutral, general names across all controls. Behaviour must stay exactly the same: the same positioning, the same toggling on tap and the same drawing.

This control keeps a private int, joystickState, that starts at 0. It exposes it read-only through JoystickState, and its Value setter writes 1 or 0 into it. On a tap inside its rectangle, Update flips it with XOR 1, changes the animation and vibrates if settings.VibroOn is set. Reset picks the free or checked texture depending on whether the state is 0. The rectangle lives in JoystickPlacement, which Update and Draw shift by Offset before hit-testing and drawing. None of this concerns a joystick. The prefix was probably carried over from a joystick class and then copied into each control.

The fix is a pure rename. JoystickPlacement becomes Placement, JoystickState becomes State, and the backing field becomes state. The same rename has to happen in every class that implements the shared control contract. The help screen assigns Placement through a variable typed as Control, for both an Image and a Label, so the member must be renamed on Control itself. Otherwise that code will not compile. I could add new names and keep the old ones as forwarding aliases. But that leaves two spellings for one thing, and the point is to stop the misleading name spreading. A clean rename lets the compiler find every caller for me.

The callers then have to follow. The about screen sets the back and buy rectangles and checks whether their State equals 1. The help screen places images and labels and reads their Placement height to compute helpBottom and defaultY, and the label's Placement width to compute CellWidth. The settings screen places sound, vibro, reset and its labels. Other controls such as the plain button and the label probably need the same treatment, and I still need to look over the rest of the project for remaining uses. Comments that talk about the button state and rectangle stay as they are. The XOR toggle, the Value mapping and the Offset arithmetic must come through unchanged.

Because nothing should change in behaviour, the test is mostly that the build succeeds with no "Joystick" names left on non-joystick controls. A behavioural check should confirm three things. Setting Value true makes State 1 and false makes it 0. A tap inside the shifted rectangle flips State and removes that gesture. Draw still draws only when the shifted rectangle intersects the screen. On the screens, a back press should still return to the previous screen, and the help layout bottom should still come from each element's Placement height.